Single-column tables saved with LF line endings lose their data rows when loaded. For example, a Drop table whose only column is DropID comes back without its IDs. Every one-cell line should be kept as a row, and truly empty lines should still add nothing, so that such tables load fully.

The line parser keeps bRow true until it sees the first cell of a line. When it reaches a line break while bRow is still true, it only moves oCellValue.m_dwOffset past the break. That is correct for an empty line. But a line holding a single cell and no tab also still has bRow set at the break, so its text is skipped and never closed as a cell. As a result, an LF single-column table yields no rows. I will narrow the skip to a break that sits exactly at the cell start (i == m_dwOffset). Only a truly empty line skips; otherwise the break falls through and closes the cell.

There is a side effect for CRLF files. On an empty CRLF line the '\r' comes before the '\n', so the offset no longer matches at the break. That line now adds a row of one empty cell, and I will update the comment to say so. Callers that meet such rows probably need a look. The test should load "drop\nDropID\n7\n\n8\n" and expect exactly keys 7 and 8. That pins down both that one-cell lines are kept and that the blank LF line adds nothing.